Resolving an editor object whose delay list contains duplicate delay types can crash or skip entries. Separately, dropping external links hangs whenever a non-external link remains in the list. Both loops need to finish reliably: every delay is processed once without touching disposed entries, and non-external links are left in place.

In the delay-resolve loop, a matched delay nulls every later entry with the same DelayType. The scan that does this still compares curDelay.DelayType against delays[i].DelayType without a null check, so an entry nulled earlier causes a null dereference. In the else branch, delays.RemoveAt(curIndex2) shifts the next element down into curIndex2, and the loop's increment then skips it. I will guard the comparison with a null check and step curIndex2 back after the removal so the shifted element is processed. Rewriting the loop to run backwards would also avoid the skip, but it would change the order in which delays resolve.

DropExternalLinks resets lastindex to links.Count - 1 after every step. A link that is not external never calls DropReference and stays in the list, so the loop keeps landing on it and never ends. I will take the smaller of lastindex - 1 and the current count minus one, so the walk always moves down and still allows for DropReference removing more than one entry. The doc comment has to change to describe this. Tests should cover a delay list with repeated types and interleaved removals, and a link list that mixes external and internal links, checking that the call returns and the internal links remain.